Some local variable names in the EXIF handling code mislead the reader. The array that holds the latitude components is called `his`, which says nothing about what it contains. The stream that opens the source file only for reading is called `outStream`, which suggests it is written to. Both names make the GPS conversion and the EXIF copy harder to follow and review. They should say what each variable holds, and behaviour must not change.

In the GPS conversion, when `longitude` is a `Rational[]`, the code casts it to `lonr` and casts `latitude` to `his`. It then fills `longituderational` and `latituderational` by dividing each component's `Numerator` by its `Denominator`. The name `his` fits badly beside `lonr`. Anyone checking that the three latitude components come from the latitude array has to stop and work out what `his` is. I'm renaming it `latr` so it matches `lonr`. That makes the three `latituderational` assignments easy to check against the three `longituderational` ones above them.

In the copy routine, the `FileStream` is opened on `fileNameSrc` with `FileMode.Open`, `FileAccess.Read` and `FileShare.Read`, inside a `using` block. The comment beside it says the source file stays open for reading during the transfer. Calling it `outStream` contradicts both the comment and the access mode. `srcStream` states what it is. The variable is still declared as null before the `using`, and I keep it that way so the rename changes only the name. Other references to the stream inside the block probably exist past the visible context, and each one still needs a look so that every use gets the new name. The compiler will flag any I miss, because the old name will no longer resolve.

None of this changes logic. The existing comment on zero denominators still holds: they give Infinity or NaN and nothing is caught. No new test is required. Existing tests that parse GPS rationals and copy EXIF data between files should still pass and give the same values as before.